Several test classes capture console output by hand. Each copies the same redirect, try and finally, and restore block, and one class even has its own private wrapper for it. I want one shared way to capture what an action prints. That way, fixes to console handling happen in one place and the tests read more simply.

The conference test checks `StandardOutput()`. Today it builds a `StringWriter`, saves `Console.Out`, calls `SetOut`, runs the call in a try block and restores the writer in finally. Then it reads `console.ToString()`. The same boilerplate shows up in the pattern search and regex tests. Another test class has its own private `Console(Action)` helper, and that name shadows `System.Console` and forces it to spell out `System.Console` in full. The duplication is the real problem: every copy has to get the restore right, or a failing assertion could leave stdout redirected for later tests.

I'll add a static `ConsoleOutput(Action)` to the existing `TestFiles` helper, because the tests already use it for shared file plumbing. I'll delete the private copy and have every test call the new helper. The `Assert.Contains` and `Assert.EndsWith` checks on the captured string stay exactly as they are. The helper has to keep the restore in finally so that an action that throws still puts stdout back. The existing assertions already cover the behaviour, so I don't need any new tests.